The private helper in MenuMissionsSelectState that builds the mission button dictionary has a misspelled name, which makes it harder to find by search and looks sloppy when reading the menu code. Its name should be spelled correctly, with no change in behavior.

During setup, MenuMissionsSelectState reads the admin mode from Main and then calls a private helper named createButtonDictionay. That helper logs "Creating Dict..." and fills buttonDict with entries such as "m_missionButtons[1]" mapped to m_missionButtons[0]. The name is missing an "r", so anyone searching for "Dictionary" misses it. Only the name is wrong. The body and the order of calls are fine.

I'll rename the method and its one call site in this file to createButtonDictionary and leave the body alone. The method is private, so callers in other classes shouldn't be a problem. Unity resolves some methods by string name, though, so I still need to search the project for the old spelling in SendMessage or Invoke calls, and in any animation events, before I'm sure nothing else refers to it. There is nothing new to test. The menu just needs to open and select a mission as it did before.